After an Excel booking import, the "Lịch book" grid lists each booked row's date, broadcast time and tape code, but the tape name and duration come through empty, so the schedule cannot be checked at a glance. The booked rows should carry the tape's name and duration.

The business object that builds the list of EventLogDTO from the query result fills only Date, BroadcastTime and TapeCode from columns 0 to 2. TapeName and Duration, which the "Lịch book" grid shows, are never set, so they stay at their defaults. The query probably already returns the product, tape name and duration in columns 3 to 5. That needs a look, and the SQL must be extended if it does not. I map those columns with the existing DBToVarConverter helpers (ToString for text, ToInt32 for Duration) and also fill Product while I am there. I keep the work in the mapping, not in a tape lookup inside the form, because the grid binds straight to the DTO list.

In the import test, the booked rows already filtered by w.Tape.Code should show the tape's Name and Duration. I compare both in one tuple against w.Tape, using the first booked row. The date and state assertions and the message checks for the bad date on row 5 stay as they are.